Follow-up tasks attached to an opportunity strategy step do not survive a save and reload intact. The due date is not kept correctly, and the task comes back not editable, even for its owner. Saved follow-ups should keep their date and stay editable by the user who owns them.

When a strategy is written, each follow-up task is copied, stamped with the step key and saved through Store.Save. Nothing joins the task's date parts into its stored DateTime value first, so a date set only as DateValue is probably lost or stored incomplete. On read, tasks are matched to their step by StepKey and added as-is, so IsModifiable is never set. The natural fix is to call MxDateTime.Join on t.DateTime before copying. I do that instead of patching the copy afterwards because the copy should already carry the joined value. On read, I set IsModifiable to whether t.Owner.Value equals UserKey. A task with no owner, or one owned by someone else, then stays read-only. That looks right, but it needs a check against how other task reads decide editability.

The existing strategy round-trip test only checks Text. I extend it so the follow-up gets a DateValue of "2026-12-28" and an owner of "User-MASTER", which is probably the test user's key. The test should then confirm three things on reload: the text survives, DateTime.Value starts with that date, and the task is modifiable.